Closing an inventory count does not lead cleanly into approval. Status 2 is still called "counting" and status 3 "completed", so a closed count is not presented as closed and waiting to be sent for approval. When the adjustment bills are generated, the reply does not name the surplus stock-in bill that was created.

Wanted: a closed count offers "发起审批" in the inventory list. Generating adjustments produces a deficit stock-out bill tied to the missing item's stock-in line, and the reply names both the deficit bill and the surplus bill. If sending for approval fails, the count stays closed, so the work is not lost.

Today the status enum for a count task has 已登记 = 0, 待盘点 = 1, 盘点中 = 2 and 已完成 = 3. Closing a count moves it to 2, which the enum still calls "counting". Nothing then describes the task as closed and ready to go for approval. I want to rename those two values to 已结盘 and 审批中. Both numbers stay the same, so stored rows keep their meaning. I still need to check where the inventory list decides to offer "发起审批", because that decision probably depends on these values.

The surplus side has a smaller problem. AddBuyBillInStock only fills msgInfo when the procedure fails. On success the caller has nothing to report, so the reply from SaveAdjuestBill cannot name the surplus bill. I plan to add an @NewBillNo output parameter and read it back by index once Run returns. msgInfo will then carry either the error summary or the new bill number. I will update the summary comment to match. The procedure itself probably has to set that output, and I need to confirm it does.

The test has to walk the whole path, not check each piece alone:
- Stock in two materials: 2 of one at 500 and 3 of another at 100.
- Open a plan with one task for store house 1 at SchemeStatus 0.
- Let GridDataBand fill the detail rows.
- Save counts with 1 of the first material, 4 of the second, and every other row equal to its AccountAmount. Other stock then adds no extra deficit or surplus lines.
- Close the count and assert Code is greater than 0.
- Look the plan up by name in the InventoryList GridDetail and check that "发起审批" appears.

After closing, the test calls SaveAdjuestBill and checks three things. First, a bill with BusType 9209 exists for this InventoryPlanDetailId. Second, its detail's FromDetailID is the stock-in detail of the lost material, so a deficit leaves from the lot it came from. Third, the reply contains "盘亏出库单:" followed by that bill's BillNo, and "盘盈入库单:" followed by the BillNo of the 9102 bill that holds the found material. The last check only passes once the bill number travels back through msgInfo.

Sending for approval runs through StoreHouseLanLingBPMHandler with Action=SendInventoryBPM. The engine address comes from parameter 305020201016 and points at this machine, where no engine answers, so the reply should contain "ConnectFailure". The assertion that matters is that SchemeStatus is still 2 afterwards. A failed send must not leave the count marked 审批中 when nothing reached the engine.

The existing out-stock approval test already repeats the same setup inline: begin a POST with a form content type, set UserID in the session, run the handler, read ResponseJson. I will move that into a PostForm helper that both tests use. It takes a factory for the handler rather than an instance, because the handler's fields read the request when it is constructed. The handler therefore has to be built after SiteContext.Begin has set up HttpContext.Current. Passing a ready-made handler would build it too early and quietly read the wrong request.